In Reputation.GetText, the local that builds the reputation tier label is called `url`, though it holds a translated level name, not a link. That misleads anyone reading or changing the method. It should be renamed to say what it holds, with no change in behaviour.

GetText reads the player's reputation for a party through Player.GetReputation. It compares the value against the nobleMerchant, merchant, sailor and smuggler thresholds, from highest to lowest, using strict greater-than. It takes the matching translated string from Trl.Get and falls back to the pirate text. It returns whatever sits in a local named `url`. That name is wrong, since nothing about a link is involved, and it invites confusion when the tiers are edited. I'm renaming it to `levelName` everywhere in the method.

I'm leaving the `+=` onto an empty string alone. Straight assignment would read better, but this job is only about clarity of naming, so the logic stays exactly as it is. The strict comparisons and the order of the branches stay untouched too. The variable is local, so nothing outside the method needs to change. No new test is strictly needed. Because the rename changes no logic, each threshold band still maps to the same translation key.